The activation screen's view model imports a long list of namespaces it no longer uses: LAP framework enums and receivers, device packages, firmware, addressing, sync, the project-compare agent and others. That ties the screen to assemblies it has no need for, makes it harder to see what it really depends on, and keeps name clashes alive. I want the file to import only what it uses. The "no device class heard" reset value should also come from the device-class type the rest of the module uses. The screen should behave exactly as before.

Right now the view model opens with a wide block of usings. It pulls in `Enums`, several `LAPFramework.Common.*` namespaces, DataAccess, Device.Common and its Utility, DevicePackage, Preferences, server authentication, ProcessorFirmware, Project.Common, the ProjectSyncManager AppCentricModel and Constants namespaces, and QuantumResi Addressing and Sync. The class body seems to lean on only a few of them. The code I care about sets `HeardDeviceClassType` back to `DeviceClass.NONE` in four places. One is the activation-mode change handler, right after `SelectedActivationMode` is parsed with `Enum.Parse`. Two more are the two branches of the block that handles a heard device when it is not accepted. The last is the `ButtonPressSection` path, which clears `deviceIdentified` before it publishes `ObjectSelectedEvent`.

The reason for the work is dependency hygiene. With `Enums` and the `LAPFramework.Common.*` usings in scope, `DeviceClass` can resolve to a type whose empty member is spelled `NONE`. My guess is that one of those imported namespaces is where the upper-case spelling comes from. Once I drop the unused imports, the `DeviceClass` that resolves should probably be the one reachable through the namespaces I keep, whose member is `None`. So the four resets have to be respelled to `DeviceClass.None`. They don't need a new alias or a fully qualified name, and I will not keep a stray using just to hold on to the old spelling.

I considered keeping the old namespace and qualifying only the `DeviceClass` references, but that keeps the dependency I am trying to cut. An alias would hide the same coupling. Trimming the imports and using the remaining type's member is the smallest honest fix.

The risky part is type identity. `HeardDeviceClassType` has to be declared with the same `DeviceClass` that now resolves, or the assignments will not compile. If the two enums ever got mixed through an explicit cast, their numeric values could differ. I need to check the property's declaration, and any comparisons against the heard class elsewhere in the file, such as the checks that decide between the two reset branches. XAML bindings or converters that compare against the string "NONE" also need a look, because a text match would quietly stop working. The `Enum.Parse` on `args.Data` is unrelated to this change. Its throw on an unmatched string stays as it is.

Sibling files are getting the same treatment, trimming imports in the transfer-details view model and elsewhere. Other places in the module that still write `DeviceClass.NONE` probably need the same respelling once their usings shrink, and I should search for them. Project references that exist only for the dropped namespaces could maybe be removed later, but I won't assume that here.

A test should pin down three things. Changing the activation mode resets the heard class to `DeviceClass.None` whether or not the screen is in addressing mode. Selecting a device in the button-press section clears `deviceIdentified`, sets `None`, and still publishes `ObjectSelectedEvent` with the device's model view. The rejected-heard-device paths also leave the property at `None`. Beyond that, the project must build cleanly without the removed imports.